The custom-painted panel's OnPaint code uses color-named locals (whitebrush, bluebrush, greypen), but the colors actually come from the parent's back color, the control's own BackColor and ControlDarkDark. The names mislead anyone reading or theming the control. The variables should be named for their role in the drawing, with the painted output left exactly as it is.

Right now the paint routine picks a brush for the area outside the border polygon. It uses the parent's BackColor through SystemBrushes.FromSystemColor when that color is a system color, and SystemBrushes.ControlLightLight otherwise. It fills the polygon with a brush made from the control's own BackColor and outlines it with a pen in SystemColors.ControlDarkDark. None of these is reliably white, blue or grey, so whitebrush, bluebrush and greypen describe one theme rather than what the code does. I'll rename them cornerBrush, backBrush and borderPen so they match the existing comments about the corners, BackColor and the border.

This is a pure rename. The brushes are still shared system brushes that must not be disposed. Only the pen stays in its using block, and the existing comment on that stays valid. Fill order, coordinates and the FromSystemColor requirement on BackColor don't change, so rendering is identical. The locals are method-scoped, so nothing else in the project refers to them. A test isn't really warranted, though a screenshot comparison before and after would confirm identical output.